Grids that do not page, such as the customer chooser in the order-processing popup, show only one row instead of every row. Users need the full list to pick from, so a non-paging grid should get all rows, while paged grids keep working as today.

The select method passes `selectArgs.MaximumRows + 1` to `m_View.ExecuteSelect`. The extra row is for paging: for a page of 10 it asks for 11. A grid that does not page sends `MaximumRows` of 0, which means "all rows". Adding one turns that into a request for exactly one row, so the popup grid shows a single customer. The fix is to add one only when a page size is set. `Math.Sign(MaximumRows)` does this: it gives 1 for a positive size and 0 for zero, so zero still passes through as "all". That keeps the single call, and I don't need an `If` or a second branch. `MaximumRows` is probably never negative here. I will extend the existing comment to cover the zero case.

The popup code-behinds should read the chosen row from `SelectedDataKey` rather than from cell controls. For that, the grids need suitable `DataKeyNames`, which I still need to check. Tests should pin down that the customer popup renders all three C00x customers and that choosing C003 returns it. They should also check that picking bin E1 in the warehouse popup returns 'EAST/E1' with the tab-separated value.